This panel file carries leftover naming noise: a throwaway variable called tmp holds the stop-reason status text, and RefreshCBAName does dead work, fetching the engine into a local it never uses. Clean both up so the code reads clearly, without changing behaviour.

The secondary-status branch declares a String tmp, passes it as the out argument to _CheckGetStopReasonSecondaryStatusMsg for _tests[0], and hands it to _SetSecondaryStatus. The name says nothing about what it holds, so I rename it to stopReasonMsg. The same kind of renaming of generic locals is happening in other files, for example num, obj and p. RefreshCBAName calls SetTabText and then, when pnlStatus is visible, reads NullableEngine into a local currentEngine that is never used. It looks like a half-finished refresh.

I am deleting that block, not finishing it, because nothing consumes the value and the intent is unclear. The one thing I need to check is whether the NullableEngine getter has side effects. If it is a plain accessor, removing the read changes nothing. The out-parameter rename is purely local. A test would pin down two things: the secondary status still shows the stop-reason message when the helper returns true, and RefreshCBAName still updates the tab text.